The perfect-star results menu is hard to read because its local variable names describe the wrong thing. The left-arrow flag is called "keyDown". The star icon's position and rectangle are called "title…". The three button setup values have vague names that don't say what they do. The block offsets are named X and Y, then assigned the other way round. Please rename these so each one says what it really is, and match the naming the other results and pause menus are moving to. The menu must look and behave exactly as it does now.

Today the menu builds its cool button from a vertical margin, two scaled integers (16 and 8 times m_scale) and a float of 0.3. Those three go into the dalberenButton constructor under the names buttonEdgeSkip, buttonDelta and buttonClickSafety. The other menus I'm updating, ResultsMenu, ResultsStarMenu and PausePreviewMenu, pass the same 16/0.3/8 values in the same argument positions. There I'm calling them dropShadowDistance, dropShadowAlpha and pressedOffset, and this file should follow. I'll still check the dalberenButton constructor's parameters to confirm the meanings. I take them from how the other menus name them, not from reading the button class.

The input handling reads KeyCode.LeftArrow into a bool named keyDown, next to keyRight. That reads as "any key pressed", which is misleading, so I'll rename it keyLeft. Both flags still feed the same OR condition, so left, right and the extra keys folded into keyRight (A, Z, D, Return and the "Proceed" button, among others) all still exit the same way. In the draw code, titleX, titleY and titleRect place and draw m_starTexture, not the "Well Done!" title. I'll rename them starX, starY and starRect. The title label stays as it is.

The odd one is the block offsets. blockX is 0 and blockY is 20, both times m_scale. Then insideX is set from blockY and insideY from blockX. The names are crossed, so the inner position comes out as X = 20·scale and Y = 0. Fixing only the assignment would move the backing, which is not wanted. So I'll swap the names at the declarations instead: blockY becomes the 0 and blockX becomes the 20. Then insideX takes blockX and insideY takes blockY. The final values stay the same and the names now match their axes. I need to check that blockX and blockY aren't read anywhere else later in that method. If they are, those uses would silently pick up the other value, so any such read has to be swapped too.

I'm not touching anything else, on purpose. The vertical margin expression and the hit scales stay exactly as they are. A broader cleanup, such as sharing a helper for button construction across the menus, would be a real behaviour-bearing change, and that goes beyond what's asked. Renaming in place keeps the review trivial and keeps the four menus easy to compare.

For edge cases, the names are local, so there's no shadowing, since none of them clash with fields like m_coolButton or m_starTexture. In C# every renamed use must change together or the file won't compile. The only silent risk is the blockX/blockY swap, because both are floats and the compiler wouldn't catch a missed use.

A test, or a manual check, should confirm the screen looks the same as before. The cool button should sit at three-quarters of the screen width with the same vertical placement. The star rect should stay centred with the same size. The backing's inside offset should stay at 20·scale horizontally and 0 vertically. The left arrow should still trigger the exit path the same way the right arrow does.